Several test files capture console output on their own, each by swapping Console.Out by hand and restoring it afterwards, and one of them keeps a private helper for the same job. The capture should behave the same way in every test file, and the original writer should always come back, even when an assertion fails.

In TheHermitTalks, the test saves Console.Out, sets a StringWriter as the output, and restores the old writer in a finally block. The trap test does the same swap inline with no finally at all, so a failure while running frames would leave the console pointing at a dead writer for the rest of the run. StoryTests already has a small disposable class for this, but it is nested and private, so other test classes can't use it. I'll move that class into the shared file next to Play and use it in all three places with a using block.

I'm choosing a shared disposable over another try/finally because the restore then can't be forgotten. In the hermit test the Contains assertion stays inside the block, since it reads the log before disposal. Once the StringWriter code is gone, System.IO is no longer needed here, so that using goes too. The Talk and Battle action-map checks have to stay as they are, and the test still asserts on the hermit's line.